When the case overview is queried with a business type that does not exist, it currently refuses the request with status 1004. It should instead answer normally, with status 0000, a total record count of 0 and no cases. An unknown type just means there is nothing to list, so callers paging through cases should get an empty page rather than an error.

Today the overview test pins down that a query for "PD无此业务" comes back with statusCode 1004, so the service treats an unrecognised business type as a refusal. Every other filter that matches nothing, such as a page past the end or text that occurs nowhere, probably yields an ordinary empty result. The unknown type is the odd one out, and clients have to special-case it. I want the unknown type to behave like any other filter that matches nothing. The overview should answer with statusCode 0000, totalRcdNum 0 and no CaseNo elements, instead of checking the type up front and bailing out with 1004.

In the test I rename the method so it says an unknown type has none, not that it is refused. I also replace the single statusCode assertion with one that joins status, total and case count into "0000|0|0". That way a wrong status or stray rows both show in one failure message. The service code that returns 1004 still needs a look so the lookup simply finds no rows. The existing assertions on valid types, paging and text search stay as they are.